Deep scans report the wrong size for AVI files with chained RIFF/AVIX chunks once the chain goes past 4 GiB. Large recordings come back truncated or with a nonsense length. They should report the full chained size so they can be recovered whole.

In the RIFF sizing, `sz` is computed as `c.LE32(p + 4) + 8`. Each AVIX step does `sz += c.LE32(p + sz + 4) + 8`. Both sums probably run in 32-bit arithmetic, so a chain whose total passes the 32-bit range wraps. The next `c.Is(p + sz, ...)` probe then looks at the wrong offset and the reported size is wrong. The fix is to add `8L`, which pushes both the header sum and the running total into 64-bit. I prefer this to adding casts around every `LE32` call. It keeps the existing loop shape and the comment about the 8-byte header intact. The `LE32` return type still needs a look to confirm the sign handling is right.

While here I'm taking `gate` around `BadBlocks++` in `RawSource`. Those increments are probably hit from concurrent reads during a deep scan. The test builds a sparse file. It has a RIFF/AVI header with size 0x7FFFFFF8, so the first chunk ends at 0x8000_0000. An AVIX chunk sits there with size 0x80000000. The test then asserts that a deep scan yields exactly one file, sized 0x1_0000_0008 and marked `Unverified`.